The wallet details screen shows a token's estimated USD price as the balance times a hard-coded rate of 0.08. That figure goes stale as soon as the real WAX price moves. The displayed value should use the current WAX-to-USD price from the app's price source instead.

Today the details view sets ViewModel.TokenPrice once in its constructor as wallet.Balance * 0.08. The same 0.08 constant also drives the amount/price keypad logic in the transaction view model, in both directions. So the whole app assumes a fixed rate. I want every one of these places to go through App.CryptoExchange.Convert("WAX", "USD", …). Then the details screen and the send flow agree on one rate, and tests can control the rate through the price server state instead of relying on a magic number. The value is still computed once at construction and does not follow later balance changes, and I keep the comment saying so.

The reverse direction, from price back to amount, divides by Convert("WAX", "USD", 1). If the service returns zero, that division probably gives infinity or NaN, so the behaviour when no price is available still needs a look. A test should enter 1.5 on the amount keypad and assert the displayed price equals 1.5 times the server's configured WAX/USD price.